The scratch data viewer has several small faults. When the capture rate is not an exact multiple of the velocity, the cursor readout does not match the plotted point. After loading a file with no normal-load samples, it acts as though curves were drawn. It remembers the opened file's path as the starting folder instead of that file's directory. Cancelling the image-save dialog still writes the image, and the bitmap is never released. Each of these should behave as a user would expect.

In the cursor code, CapTo360Peaks is an int and is computed as data.CaptureRate / data.Velocity. Because that is integer division, it truncates. The comment says this value is the samples per axis unit, so any fractional rate moves the index away from the curve. I will make it a double and cast CaptureRate before dividing. I will keep the fallback of 12 for zero or negative Velocity, so the division still cannot throw. Whatever rounds offset times CapTo360Peaks into an index still needs a check, so that it rounds as intended and stays in range at the plot edges.

On load, GraphLoaded is set to true whenever LoadData succeeds. CreateGraphDisplay draws no curves when ZLoad is empty, so later updates assume series exist when they do not. Setting GraphLoaded to ZLoad.Count > 0 fixes this without touching the drawing code. InitialDirectory is meant to be a folder, but it currently gets the full file path. I will wrap that path in GetDirectoryName. The stacked MouseClick and MouseMove subscriptions are a separate issue, and I will leave them alone here.

For the image save, ShowDialog's result is ignored. The FileName check cannot detect a cancel because FileName is preset to GraphTitle. I will require DialogResult.OK and keep the empty-name check. The Bitmap is also never disposed, so I will dispose it after the format switch. A test should confirm that a cancelled save writes nothing. It should also confirm that a non-integer CaptureRate/Velocity ratio maps the cursor to the plotted sample, and that an empty ZLoad load leaves GraphLoaded false.